Exporting a kintone app to SQLite and then to PowerPoint breaks on real apps. A field code that is not a plain SQLite identifier makes table creation and inserts fail. A checkbox, user-select or table field makes the import throw. Database connections stay open after importing and counting. The word "table" is replaced even inside other words in the configured queries. A template name with more than one dot gives a wrong output name. A failed PowerPoint export looks like a success and can leave PowerPoint running. All of these should work cleanly.

Today `CreateTable` and `insertData` build their SQL by pasting each field code straight in, first as a column definition and then in the insert's field list. The comment on `CreateTable` admits this only works while field codes are valid SQLite identifiers. kintone field codes can hold characters that SQLite will not take bare, so the statement fails. I will wrap every column name in double quotes and double any double quote inside it. That is the standard way to quote an identifier, and it keeps the code readable. The table name stays concatenated because it is built from `app_id`. I am narrowing the comment to say exactly that. The similar class that writes `tbl3` needs the same quoting in its create and insert code, or the two paths will drift apart.

In `insertData`, each value is read with `(string)d[col]`. For checkbox, user-select and table fields the value is a JSON array or object, and that cast throws. I do not want to skip those fields or flatten them in some ad hoc way. Instead, when the token is a `JContainer`, I write it out as compact JSON text and keep the plain cast for everything else. A missing field still comes back null and is stored as an empty string through `val ?? ""`, so that behaviour stays the same. The other class needs the same treatment for `record[col]`.

The connections in `insertData` and `selecOne` are opened and never disposed. The comment in `selecOne` even says so. `selecOne` runs once per configured search, so the file handles pile up. A `using` declaration closes each connection when the method exits, even if an exception interrupts the import. This is less code than a try/finally, and the other class's `insertData` and `selecOne` get the same fix.

The search loop turns each configured query into SQL by calling `Replace("table", "tbl" + app_id)`. That also rewrites "table" when it appears inside a longer word, such as a column or alias. I will switch to a regex with word boundaries so only the standalone word `table` changes. The match stays case-sensitive, as before. One thing to keep in mind is that .NET treats Japanese characters as word characters, so "table" written directly against kana or kanji probably no longer matches. Queries should put a space around it.

For the output file name, the code splits the template name on '.' and uses `parts[0]` and `parts[1]`. That breaks for a name like "report.v2.pptx", which would give "report" and "v2". I will take the name from `Path.GetFileNameWithoutExtension` and the extension from the last part. `GetFileNameWithoutExtension` also drops any directory from `file1`. I still need to check how `file2` is resolved to make sure the output lands where it should. In the PowerPoint export, `Close` and `Quit` only run on success, and the catch block just writes to the debug output. A failure therefore returns normally with no file and PowerPoint left running. I will declare `presentation` outside the try block, rethrow after logging, and move `presentation?.Close()` and `pptApp.Quit()` into the finally block, ahead of `ReleaseObject`.

Tests should pin down several things. A checkbox field such as 区分 should come out of `tbl1` as JSON text, for example `["訪問"]` and `["メール"]`. The column list from `pragma_table_info` should include that field with type TEXT. Importing twice should still leave six rows. The number of open handles on `database.sqlite` should go back down after an import and the count queries. On Linux I can count those handles through `/proc/self/fd`.